In PoliticsFilterSector, the value read from a population's politics-effects property is held in a generic local named after the getter. That name hides its meaning when the value is accumulated into effectIntensities. Give the local a name that states what it represents, with no change in behaviour.

For each other politics, the loop builds a property name from Population.PoliticsEffectsPropertiesFormat. If the population has that property, it reads the float and either adds it as a new entry in effectIntensities for guiPolitics or adds it to the existing entry. The local is called propertyValue. That says where the number comes from but not what it is. The number is the intensity of one politics' effect on another, and naming it effectIntensity matches the dictionary it feeds.

This is a pure rename. The HasProperty check, the ContainsKey branch and the += accumulation stay exactly as they are. I want the name to describe the domain meaning rather than the accessor. The same clean-up matches the class-points stock in HeroUnlockClassGauge, whose local is named classPointsStock rather than after the getter. No new test is needed. Existing behaviour should be unchanged, and a compile is enough to confirm it.